The dialer module is used from several threads, but attaching a callback to an existing T-Mobile hotspot session can race with the session being created, replaced or cleared. Checking for a live session and attaching to it needs to be atomic, and the lazy session getter must return a consistent instance.

Right now the attach path tests IsTMobileHSSessionAlive, then reads __TMobileHSSession and calls Attach, all outside _modulelock. Another thread can use the setter to null or swap the session between the check and the attach. The callback could then land on a stale session, or the read could see null. In the lazy getter, the lock covers only the null-check and assignment. The return reads the field after the lock is released, so a concurrent set can slip in there too.

I am putting the whole check-and-attach under _modulelock and moving the getter's return inside its locked block. C# locks are reentrant, so it does not matter if IsTMobileHSSessionAlive takes the same lock. I still need to check whether Attach can call back into code that waits on _modulelock from another thread. A test should attach during a concurrent break or redial and confirm the callback is still notified.